Several names in the public-folder sync code are misspelled or unclear: a loop variable `pairModell`, a parameter `rightSoreId`, a parameter `LeftStoreId` whose casing is inconsistent, a variable `temp`, and a callback parameter `someCallBack`. Rename them so the code reads clearly. Behaviour must not change.

In the method that rebuilds `ItemPair` objects from `ItemPairsModel`, the loop variable is spelled `pairModell`. Its typo shows up in the first two arguments of each of the two `VirtualItem` constructions. I'm renaming it to `pairModel`. The local item still goes first and the public item second, matching what the `ItemPairModel` constructor reads back. The early return when `ItemPairsModel` is empty stays as it is, and so does the throw when the collection is null.

I'm fixing the sibling names in the same pass. In the manager constructor, `rightSoreId` becomes `rightStoreId` and `LeftStoreId` becomes `leftStoreId`. `temp` becomes `syncFolder`, and `someCallBack` becomes `check` to match the field it fills. In `NewItemPairs`, `syncFolders` becomes the singular `syncFolder`, because it holds one `ISyncFolder`. In `ToSyncFolderModelList`, `syncfolder` becomes the plural `syncFolders`, because it is an enumerable.

All of these are locals or parameters. Callers pass arguments by position, so they probably need no edits, but I still need to check for any named-argument calls to the renamed parameters. Existing tests should keep passing unchanged. No new test is needed beyond confirming the build and the pairing results stay the same.